Starting a dispense production job twice in quick succession can run two jobs at the same time. The only guard today is the check that the status is Undefined, and two callers can both see Undefined before either one changes it. Only one job should ever run at a time, and a second Start should do nothing. If a job fails with an exception, the page should return to a state where a new job can be started.

DoRunProcess checks that CurrentStatus is Undefined and then runs the whole job. It sets Undefined again at the end, before OnTerminated, so a handler can start the next job. Testing the status and then setting it is not atomic, so two concurrent calls (for example a double Start, or Start racing a handler) can both get past the check. There is a second gap: if anything throws, the catch only logs the error. CurrentStatus is then left at whatever the job had set. OnTerminated never fires, and TryToRestoreConnectionEnabled stays false, so the page probably can't start again.

I plan to add an int _Running field and claim it with Interlocked.CompareExchange from 0 to 1. Only the caller that wins goes on to the status check. I'm using an interlocked flag rather than a lock around the body because the job is long and OnTerminated may re-enter DoRunProcess on the same thread. A lock would allow that re-entry but would also hold up other callers, while a flag just turns them away. For the same re-entry reason, on the normal path I clear lOwner and release _Running after setting Undefined and before OnTerminated. Otherwise a new job started from the handler would be refused.

In the catch, if this call owns the run, I reset CurrentStatus to Undefined, release the flag, call OnTerminated and re-enable connection restoring. A finally releases the flag in any path where ownership is still held, such as winning the flag while the status is not Undefined. Tests should check that parallel calls run exactly one job, that a throw leaves Undefined with the flag free, and that a restart from OnTerminated works.